Every leaderboard lookup in SmurfsDynamoDB builds a fresh JsonSerializerOptions for each JSON row it deserializes into LeaderboardData. This is wasteful on large leaderboards. The options should be built once and reused, and parsing should behave exactly as it does today.

The leaderboard callback turns request.Result into entries through a Select. Inside the lambda it passes a new JsonSerializerOptions with IncludeFields set to true for every JSON string. System.Text.Json caches contract and converter metadata per options instance. A new instance for each row therefore means that metadata is built again each time, and the options are thrown away straight after. This is needless work and allocation that grows with the number of leaderboard entries.

I could hoist the options to a local before the Select. A private static readonly field on the class is better: the options never change, and every call can share one instance. An options instance can be shared for deserialization once it has been used, so reuse across calls is fine. The only setting is IncludeFields = true, and it must stay. LeaderboardData members such as playerId probably rely on it, since they look like fields. Any test should pin down that entries still deserialize with those fields filled in, so that entries.Find on playerId still matches.